The dialog cheats class and the runner cheats class both have an empty LoadCheats, so nothing of theirs shows up in the cheat panel. Testers cannot launch a chosen dialog, mark dialogs as seen, reset seen state, give, remove or clear items, or drive the runner. The panel should list these jobs under the Dialog, Items and Runner categories, with the dialog and item pickers filled from the game's data.

In the dialog cheats class, LoadCheats is empty. The class already holds fields for _dialogIdDropdown, and it has handlers such as LaunchDialog, MarkSeen and ResetAllSeen, probably with item handlers beside them. Nothing registers them with _cheatProvider, so the panel never sees them. My fix is to register each one through the provider, grouping them under CheatCategory.Dialog and CheatCategory.Items. The dialog dropdown is filled from _csvDatabase.Dialogs projected to DialogId; that needs System.Linq. The item dropdown is filled from _itemStaticDataProvider.GetItemIds(). An int field "Item Amount" starts at 1, so giving an item without touching it gives one. Filling the dropdowns from data rather than hardcoding ids keeps them in step with content.

The runner cheats class gets the same treatment under CheatCategory.Runner. "Load Level" is registered as an int action. StartRunner should also reset the tutorial progress so a cheat-started run begins clean. Tests should check each key's category, that "Load Level" is a CheatActionInt, and that the dropdown values match the dialog and item data in order. They should also check that launching "guard" shows its opening line in the dialog window.